When the ClosedXML library is selected, exporting a table to Excel reports success even if the helper program could not write the workbook, for example when the target path sits under an existing file. The user believes the file was saved when it was not. A failed run can also leave its temporary data file behind. The export should report failure whenever the workbook is not produced, and the temporary file should be cleaned up however the export ends. The text-to-Excel save path has the same flaw and needs the same fix.

In the ClosedXML branch I write rows to a file from Path.GetTempFileName, start LanlafenClosedXMLDriver.exe with "export", and wait for it to exit. Then I delete the temp file and carry on to the success path. I never read the helper's exit code, so a helper that fails to write the workbook still counts as a successful export. The temp path is a local declared inside the try. Any exception before the delete, whether from writing the temp file or starting the process, leaves the file on disk, and the catch has no way to reach it. The Process object is never disposed either.

I'll check ExitCode once WaitForExit returns. Per its contract the helper exits with 1 when it cannot write the workbook, but I'll treat any non-zero code as failure. In that case I throw an exception whose message names the file. That lets failure run through the existing catch, which already sends the final progress callback and probably returns false. I won't add a second failure route. I'll wrap the process in a using block, delete the temp file before the throw, and hoist txtTemp above the try so the catch can delete it too. It starts as null, so if GetTempFileName itself throws, the null check skips the delete. If the file was already deleted, File.Delete on a missing file does not throw. The delete goes inside the catch's inner try, so a failure there lands in the existing subEx handler.

SaveTextToExcel launches the helper with "exportnoheader" and has the same pattern, so it gets the same changes. Tests should assert that both entry points return false when the target is Path.Combine'd under an existing .xlsx file, and that the normal exports still return true with the same contents.